In the 0900 Present scene, the close button and the farm window buttons check the pointer state against press/release values that probably don't match what the UI pointer reports. Taps may never register or may fire at the wrong time. Both should react to a plain click, as other screens do.

`OnClick` only acts for "close btn" when `p.state` equals `(int)ZUIPointer.State.TouchUp`. `OnClickWindowFarmButton` instead checks `(int)ZUIPointer.State.TouchDown`. The state is an int, and the click values the UI layer delivers probably come from the click-type set: the basic click, single, double and late single. The `State.TouchUp` and `TouchDown` names fit that poorly. Handlers across the project use many different invented state names, so I'll settle on one value. Comparing against the basic click type, `(int)ZUIClickType.Always`, matches how the other scenes are being updated. It also keeps the single, double and late-single clicks from triggering these handlers twice.

One side effect: the two handlers used to differ, one on release and one on press. After this they share the same trigger, so the farm button's timing may shift slightly. A test should check three things. A click on "close btn" sets `abortWithChildren` and starts `IE_End` exactly once. A click on a farm button reaches the `ZUIButton` lookup. Single or double click states alone run neither.